The project fails to build because several page classes, including the office member selector page, are split across partial files that each repeat the same view-registration attribute and parameterless constructor. Each page should be declared and registered exactly once, so the build succeeds and navigation keeps working.

In this file, `OfficeMemberSelectorPage` carries `[WKView("OfficeMemberSelector", typeof(OfficeMemberSelectorViewModel))]` and a parameterless constructor that calls `InitializeComponent()`. Other partial parts of the same class repeat that attribute, and one also repeats `XamlFilePath`. C# rejects a repeated attribute on one type unless the attribute allows multiples, which `WKView` probably does not. It also rejects two parameterless constructors across partial parts. `CaseOverviewPage`, `CasePage`, `ToDosPage`, `TaskFormPage`, `CaseSelectorPage`, `FolderAndDocumentSelectorPage` and `NotificationCenterPage` have the same problem.

My fix is to drop the attribute, the constructor, and now-unused usings such as `TelroVo.Legal.Mobile.Utils` from these hand-written parts, rather than just adjusting each part. I still need to confirm that exactly one attribute and one constructor calling `InitializeComponent` survive per page. Without them, registration or XAML loading breaks. The iOS-only `EngageIosNotificationControlManually` call in `CaseOverviewPage` must also survive somewhere. A test should check that the build succeeds and that navigating by key, such as "OfficeMemberSelector", resolves the page with its view model and loaded content.